The handler that runs after the "saving" dialog is drawn closes that dialog and resumes the music in both the success and failure branches, as copied code. Its comment wrongly suggests this happens only when storage is not ready. The shared cleanup should be stated once, with an accurate comment, and behaviour otherwise unchanged.

Right now OnSaveMessageBoxDrawed calls SaveGameData and then checks storageFlag. When the flag is set, it plays the "Save" effect and builds a MessageBoxScreen with Language.SavedDialogue, wires SavedMessageBoxAccepted, and disables cancel. It then calls onSaveMessageBox.ExitScreen(false), adds the new message, and calls ResumeBGM. The else branch repeats only ExitScreen(false) and ResumeBGM. The comment says "otherwise the dialog closes and the music resumes," which reads as though that happens only on failure. That is misleading, and the duplication invites the branches to drift apart.

I'm moving the two shared calls out of the branches so they run once after the if, and rewording the comment to say "either way." One ordering difference follows: on success the saved message is now added before the saving dialog exits, not after. I still need to check that ScreenManager handles an ExitScreen(false) that comes after an AddScreen the same way. A test should pin down both storageFlag outcomes. In each, the saving dialog closes and BGM resumes exactly once. The saved message appears, with cancel disabled, only on success.